The GameOver analytics event goes out the moment the player dies, before the game-over panel shows anything. It therefore never reports what the panel offered, such as the gift button or a trial. The save also happens at death, so a coin that lands just after the death can be lost on restart. Separately, the runs played during a character trial still count down towards the next trial. Analytics should describe the whole game-over screen, late coins should be saved, and a trial's own runs should leave the trial countdown alone.

Right now `GameOver()` stores the score and experience and decrements the three rounds-left counters. It then calls `DiscoLytics.SendGameOverEvent()` and `GameMemory.Instance.SaveGame()` before it stops the heart-rate bars, blurs the camera and opens the panel. Both calls come too early. The event cannot include anything the panel sets up, because the panel does not exist yet. The save misses any coin still travelling to the player, and it misses the cooldowns the panel sets. I'll move `SaveGame()` to the end of `GameOver()`, after `GameOverPanelToggle(true)`, with a short comment. The event has to wait until the player leaves the panel.

That means finding every exit from the panel. The restart path already checks `runEnded`, so I'll send the event there just after clearing the flag. `LoadHomeScene` sends it only when `runEnded` is set, so a plain trip home doesn't produce a stray event. `EnableCharacterTrial` has to send it before `characterBeforeTrial` is captured and the tried character takes over, otherwise the event would report the wrong character. For the same reason, the reward spawner's select-and-play and the new closet button each send it before their pick replaces the current character. One thing still needs a look: a trial or a closet pick followed by the restart path must not send the event twice for one run. Whether `runEnded` is still set at that point decides it.

The trial countdown is simple. `RoundsLeftBeforeTrial` should only go down when `CharacterTrialMode` is off, while the Facebook and rate-app counters keep counting every run. Tests should cover several things. A coin touched just before death must still be in `CurrentGold` after a restart. No GameOver log should appear at death, but one should appear on leaving the panel, together with the gift-shown flag. Trial runs should leave `RoundsLeftBeforeTrial` unchanged, and the trial should end after its tries.